The guild officer-options popup uses local names that say nothing: `num`, `flag` and `text`. These appear in the animated "doing it" dots and in the `/api/guildutility` response callback. A reader has to work out what each one holds, such as whether `flag` means the response still belongs to the latest request. That makes the error-handling path harder to review and maintain. I want these locals to have names that describe their purpose. The on-screen dots, the popup hiding, the error text and the dialogs must behave exactly as they do now. The sibling guild popup menus should get the same treatment so they stay consistent.

In the `Update`-style block of GuildMenuOfficerOptions, `this.timer` advances by `Time.deltaTime * 5f`. The code casts it to int, takes it modulo 4 and stores it in `num`. Three comparisons against 1, 2 and 3 then decide whether each of three dots is appended to `doingItText_text`, so `num` is simply the number of dots, from zero to three. In the guildutility callback, `flag` holds `thisRequestInt == this.requestInt`. It gates hiding the popups, showing the error dialog and showing the success dialog. `text` collects the error string. It starts as "Unknown Error 1", is replaced by `error.message` when the call failed with an error object, is replaced by the localized `guilds_<retval>` string (falling back to the raw `retVal`) when a response came back, and is otherwise "Unknown Error 2".

No behaviour is wrong here. The problem is that the names hide the intent. `flag` is the worst, because it guards three separate side effects and its meaning, that this response belongs to the current request, is the key to understanding why stale responses are ignored. I'll rename `num` to `dotCount`, `flag` to `isCurrentRequest` and `text` to `message`. I considered going further, for example pulling the error-message resolution into a shared helper on `GuildPopupMenuBase` or collapsing the dot logic into a repeat call. That would change structure across several classes and deserves its own review. A pure rename keeps this risk-free and easy to check.

The same three names appear with identical roles in GuildMenuMemberOptions and GuildMenuPickNewCEO. I'll rename them there too, so that a reader moving between the popups sees one vocabulary. In GuildMenuMemberOptions the callback doesn't hide popups first. It resets `allowButtonClick` and hides `doingItText` instead. That difference stays. Only the names change. I need to make sure every use of the old names inside each delegate is updated, including the string concatenation passed to `PopupDialog.DoDialog`, and that `message` doesn't shadow any field or outer variable. It's probably fine, but it's worth a quick check across the classes.

Since this is rename-only, the tests just need to pin down unchanged behaviour. The dot animation should still show zero through three dots as the timer advances. A response from a stale request should still skip `HidePopups` and both dialogs. Each failure branch should still produce the same combined error string, for example a failed call with a null error still showing "Unknown Error 1".